A cell style written as a CSS-style string, for example "DataGridViewCellStyle { Format=[N2]; Alignment=[MiddleRight] }", has no test of whether it lands on a grid's DefaultCellStyle. Without one, a regression in style-string handling for DataGridView cell styles could go unnoticed. I want a test that fails if the format and alignment stop being applied.

CssSetExtension.SetPropertyValue takes a control, a property name and a style string, and probably parses the string into the property's type. For a DataGridView, DefaultCellStyle is a DataGridViewCellStyle object, not a plain scalar. Assigning it means building or filling that object from the bracketed key/value pairs. I want to check that this path works as a whole: the type name before the braces, the semicolon-separated entries, and the square-bracket values. It also covers turning text like "MiddleRight" into the DataGridViewContentAlignment enum, while "N2" stays a string.

I'll add a separate test class next to the existing steps tests rather than mix it into them. It needs a using for DorlaTo.Platform.Extensions. The grid is created in a using block so it is disposed. The test calls SetPropertyValue with "DefaultCellStyle" and a string holding Format and Alignment. It then asserts grid.DefaultCellStyle.Format equals "N2" and Alignment equals MiddleRight. That pins down both a string property and an enum property going through the same parse.